The save handlers for quotations, invoices and credit notes wrap each ID lookup from the sales and customer combo boxes in an explicit cast to int, even though the helper probably already yields an int. The same kind of leftover cast sits on data-reader results in the customer-contact and attachment code. These casts add noise, draw redundancy warnings, and make the code look as if a conversion happens where none does. Please tidy them up without changing any behaviour.

In the quotation, invoice and credit-note save paths, salesID, customerID, customerInvoiceID and customerID2 are each filled by calling cf.GetInteger on the combo box EditValue's string form and then casting the result to int. The assignments target int variables, so the cast is probably a no-op: GetInteger most likely already returns int, and I should check its signature before dropping the casts. If it returns int, removing the cast leaves the value, any exception from ToString on a null EditValue, and the order of operations around Save and biCloseTab_ItemClick exactly as they are. If it returned a wider type, removing the cast would stop the build, so the compiler settles that question.

The same pattern shows up in the customer-contact and attachment classes, where DbAdapter.GetDataReader's result is cast to SqlCeDataReader. I expect GetDataReader to be typed as SqlCeDataReader already, which is also worth checking, so I'll remove those casts in the same pass. That keeps this a single cleanup rather than leaving half the project with one style. I won't rework the surrounding logic or the comments here, since this task is only about cosmetic casts. No new test is needed. The existing save and lookup behaviour should be confirmed unchanged, and a clean build with no type errors is the main check.